The host and the client each hard-code the protocol's shared numbers: port 47800, the 3-byte header size, and the 3-second disconnect timeout. These values are repeated across files, and the protocol definition already states some of them. If the port, header layout or timeout ever changes, one side can quietly fall out of step with the other. Both sides should use one authoritative set of protocol values, with no change in how they behave on the wire.

The host binds its UdpClient to a literal 47800. It drops players when now minus LastSeen exceeds a literal 3f. When it parses Hello and the ping reply, it reads payloads at a literal offset of 3. The client repeats the same three numbers: the broadcast target port, the port for manual IP sends and host replies, its host timeout, and the payload start. MotionProtocol already defines TimeoutSeconds as 3.0f, and its header writer returns 3. I'll give MotionProtocol a HostPort and a HeaderSize and use those names everywhere, including inside MotionPacketSize and ScreenStateFixedSize. The values stay the same, so those sizes stay at 53 and the fixed prefix is unchanged.

I'm leaving the other literals alone. The data.Length >= 7 check on the ping reply is header plus a 4-byte float, but it's a length check, not one of the repeated shared values. The client's 3f for nextTargetRefresh is a refresh interval, not the timeout, so tying it to TimeoutSeconds would be wrong even though the number matches. The stale "byte 3" comment near HandleHello still needs checking. A test should confirm that MotionPacketSize still equals 53 and that header writes and reads agree at HeaderSize. It should also check that a client that hears nothing from the host disconnects after the same 3 seconds as before.